In the shared click handler `BtnClick`, the sender is cast to a `Button` but stored in a local called `word`. That name says nothing about what the variable holds and makes the handler harder to read. The local should get a name that plainly says it is the clicked button. Behaviour must not change.

`BtnClick` is a single handler for several buttons. It casts `sender` to `Button` and disables it while it works. It then switches on its `Name` to pick the action, for example `btn_PathPicker` or `btn_Delete`. In the delete case it reads the `FileObject` from `Tag`, and at the end it re-enables the button. The variable holding all of this is called `word`, which is unclear and reads as if it held text. I will rename it to `button`, since that is exactly what it is.

This is a local rename only. Nothing outside the method can refer to it, so no other file needs to change. I still need to find every use inside the method: the cast, the disable, the switch expression, the `Tag` read in the delete case, and the final re-enable. I also need to check that no case in the cases in between declares its own `button` local, since that would clash with the new name. There is no behaviour to test. A successful build, plus clicking through the picker and delete buttons, is enough to confirm nothing moved.